The thumbnail upgrade task needs to find files that already have a thumbnail but could get a better one: best match too small, file contained, Gracenote cover art available, or scanned from the internet. It must build the same extraction info per file as normal thumbnail extraction does, across all drives, so upgrades and first-time extraction stay consistent.

The extraction task picks files by thumbnail state and builds an ExtractionInfo for each. That carries the file, drive name, folder name, file name, extension, guid, media folder id, modification time, state, and whether names are stored plainly. The upgrade task needs exactly this projection, only for several states and without limiting it to one drive. Copying the query into the upgrade task would leave two projections that can drift apart. So I am exposing a single internal static function, ScanThumbnailQuery, on ThumbnailExtractionTask. It takes entities, a nullable drive id, a state and the isNamePlain flag. A null drive id means every drive; otherwise it filters on file.Folder.FKDrive. isNamePlain is passed in as a parameter rather than worked out inside, because only the caller has the adapter's supported features.

The upgrade task's constructor then sets up a query that runs one query per upgradable state and concatenates the results with SelectMany. This probably runs in memory rather than as one store query, so ordering and chunking with Take need a look. The SmmComponents alias goes in both files, probably to avoid a name clash. A test should check that a null drive id returns files from every drive, that a given id filters to that drive, and that the projected fields match the file's values.